Three reliability problems in the Power BI test plan view model need fixing. First, when a force-refresh-and-save is triggered while another operation already shows the busy indicator, the handler still clears that indicator on exit, so the UI looks idle while work is still running. Second, if loading saved test cases or building the benchmark selection throws, the error is never logged and goes unhandled in an async void method. Third, the wait between stress passes freezes the UI. All three should behave cleanly.

In OnExecuteForceRefreshSaveNow1 the finally block calls BusyModel.SetBusyIndicator(false) unconditionally. When BusyModel.IsBusy is already true, the handler does nothing useful, but on the way out it still switches off an indicator owned by some other operation. The fix is to track whether this invocation actually set the indicator, with a local flag that goes true right after SetBusyIndicator(true, "Loading ..."), and to clear it in finally only when that flag is true. I considered checking IsBusy again in finally, but that can't tell whose busy state it is, so an explicit ownership flag is the right approach.

In OnExecuteBenchmark, LoadSavedTestCases on the server and the FindItem/Where(IsSelectedForBenchmark) query both run before the main try, and the existing comment says such exceptions are not logged there. Since the method is async void, an escaping exception probably surfaces on the synchronization context and can crash the app. I'll wrap both steps in their own try, log with Logger4Net.WriteException, and return so no half-built run starts. I'm not moving them into the existing try, because its handlers and whatever follows, like the timer stop, probably assume the run has begun. selectedModels has to be declared before that block so it stays in scope. The comment should be updated to say the failure is logged and the run stops. An empty WorkspaceCollection, which makes index 0 throw, now falls into this path.

Between stress passes, Thread.Sleep(waitTime * 1000) blocks the calling thread, which is likely the UI thread. I'll replace it with an awaited Task.Delay. A waitTime of 0 from a failed parse still means no wait. Tests should check that the busy indicator stays set when it was busy beforehand, that a throwing selection gets logged and stops the run without reaching the main try, and that the UI stays responsive during the wait.